The CA driver wrapper gives callers nothing useful: error codes turn into null messages, and strings read back from the driver's byte buffers come back null. Failures should have a readable error name, and returned text should decode properly so callers can use it.

Right now `GetError` and `GetStringByByteArray` both just return null. Every path that reports a driver error or reads text out of a buffer passes null upward. The interface description lists only two errors. So I map 80 to "iFLYCA_E_BUF_TOO_SMALL" and send every other code to "iFLYCA_E_UNKNOWN". That way a caller always gets a non-null name, and I don't have to invent names for codes the description doesn't define.

For the byte conversion I decode with `DefaultEncoding`, probably the same encoding that `GetByteArrayByString` should use, which I still need to check. I clamp the count with `Math.Min(b_len, b.Length)` so a reported length larger than the array can't overrun it. I also trim trailing '\0', because fixed-size driver buffers are zero-padded. Tests should pin down four things: 80 maps to the too-small name, other codes map to unknown, padded buffers lose their trailing NULs, and an oversized `b_len` reads only the array's length.